GetAllDevices should return full, correct information for every scanner when several WIA devices are attached, not just the first entry. Today the remaining entries can come back empty or wrong, and asking for zero devices throws in managed code before the native call is made.

Right now GetAllDevices allocates InfoArr with DevNum entries and passes ref InfoArr[0] to SXC_WIAGetAllDevices, expecting native code to treat it as the start of the array. That only holds when the marshaler pins the managed memory. If WIA_Device_Information needs conversion, which is likely since it probably holds strings, the marshaler copies just one struct into a temporary buffer and copies one back. Native code, trusting DevNum, then writes past that buffer, and only entry 0 returns. Indexing element zero also throws IndexOutOfRangeException when DevNum is zero.

I will declare the parameter as an [In, Out] array and pass InfoArr itself. The whole array is then marshaled both ways, whether or not the struct is blittable. SXC_WIAGetAllDevices2 has the same flaw, so its declaration changes too, and its callers still need checking. With zero, an empty array now goes to native code instead of throwing, and I will update the doc comment to say so. A test should confirm that every entry, not only the first, is filled when more than one device is present.